Sweep results can grant many items, and the reward panel lays them out the same way as a single level's reward. That makes a long, cramped row. When the panel shows sweep rewards, the items should spread over two lines according to how many there are, so the result stays readable.

Today the UpdateReward overload that takes ItemInfo lists copies the base and extra rewards into temporary lists. It then calls SetRewardInfo, passing isUpdateMaxPerLine, which defaults to false. Unless a caller asks for it, the per-line maximum is never recalculated from the item count. The mission manager now gains sweeping, which keeps per-run rewards and a combined item list for the latest sweep, so this panel will be handed much longer lists than before.

I'll add an optional isSweep parameter defaulting to false and pass isUpdateMaxPerLine || isSweep to SetRewardInfo, with a comment saying sweep rewards are split into two rows by count. A named flag makes sweep call sites state their intent instead of passing a bare true. Existing callers keep their behaviour because of the default. The RewardItem overload stays unchanged. A test should check that isSweep alone triggers the per-line update and that a call with neither flag set behaves as before.